The project should build and run the same way wherever its code is compiled, including alongside test assemblies. Today a few string helpers are reached through a short qualifier, which may bind to the wrong name in some builds. The firmware/date display and the sort keys built from hex values must keep exactly their current output, so each call should resolve without doubt.

In this form the firmware line takes the first and last hex digit of lbFIRMWARE, giving "5.2" for &H52. The sort key sortTRD(counter) pads Hex(lbSMS) to 3 digits and Hex(DBaccessCODE) to 8, using Strings.Right on zero-prefixed strings. Inside a form class, a bare Right or Left would likely bind to the control's position properties, which is probably why these calls were qualified at all. The short Strings qualifier can still be ambiguous, probably once another Strings type or namespace is visible in some compile context, such as the tests. Spelling out Microsoft.VisualBasic.Right names the same library function, so the results do not change. I don't want a project-wide import alias, because that would hide the dependency.

The same qualification is needed wherever Strings.Left or Strings.Right appears: the firmware lines in the other device dialogs, editDevicesF's padding of reader IDs, the IsProDevice checks and the ChDrive calls. Right still returns the whole string when it is shorter than the requested length. A test should pin the "5.2" output and the fixed-width, order-preserving sortTRD keys.